When a VO's initData reads a long or BigInteger field from a numeric string, large values lose precision. For example, gold "12345678901234567" or a 27-digit BigInteger comes back altered. Large integer values should load exactly, and fractional inputs should still be accepted.

Right now, when the target property is a long, initData runs the string through double.Parse and casts the result. A double holds only about 15–17 significant digits, so a value like 12345678901234567 gets rounded before it ever becomes a long. The BigInteger branch has the same problem. It builds the BigInteger from double.Parse, then converts to a string and back through Convert.ChangeType, and the large value is already corrupted by then. For currency fields this silently changes amounts.

My fix is to try an exact integer parse first: long.TryParse for the long branch and BigInteger.TryParse for the BigInteger branch. Only if that fails do I fall back to the old double path, so inputs like "3.9" still truncate. For BigInteger I also assign the parsed value directly instead of round-tripping through ToString and ChangeType. The test should assert that a 17-digit gold and a 27-digit big value load exactly, and that a fractional level still becomes 3.